Every typed DataSet in the P050 modules (DSF001, DSF002, DSF003 and others) has its own copy of the same GetObjectData override, which makes it serialize as a plain DataSet because the server has no copy of these classes. The behaviour should be defined once and shared, so new DataSets cannot forget it.

Today each DSF class derives straight from DataSet and overrides GetObjectData. The override calls the base implementation and then sets info.SetType(typeof(DataSet)), so the payload deserializes as a plain DataSet on the server, which has no copy of these types. The same five lines, their comment and the System.Runtime.Serialization import are repeated in P050.M010, M020, M040, M050, M070, M080, M090 and probably in more files. If a new module copies a class and misses the override, the server fails on an unknown type.

I move the override into one shared base class, PlainDataSet, and have DSF001 in P050.M080 inherit from it. That lets the class drop both the override and the now-unused using. The constructor and its DSFSchema calls stay as they are. PlainDataSet needs [Serializable] and the deserialization constructor DataSet expects, and it must live where every module can reach it. That placement still needs a look. A test should serialize DSF001 and check that the recorded type is System.Data.DataSet, with the FOT_Pos and PosSto tables intact.